In the main MDI window, the menu items collected at startup (the TSM… entries) do nothing when clicked, so after login a user who is allowed a menu still cannot open the screen behind it. Each of these items should open its form when clicked, and only once per click. The same startup path also reads the version row from the shared occurrences table and the "FRMLOGIN-Atualização mínima" date. Both lookups should work with the current helper conventions, so that a missing or empty value does not break startup.

At startup the code builds aTSM, an array of every individual menu item. It then splits the version string, queries JalviRen.dbo.TB_OCR for the 'DIVERSOS' row keyed by wVersao, and parses the minimum update date. Nothing ever connects those menu items to a click action, so building the array does not make a click do anything. The login-side code that renames items from aTsmCodigo to aTsmNome and hides what the user is not allowed to use only handles names and visibility. The simplest fix is one loop right after aTSM is built that runs AddHandler wTsm.Click, AddressOf TSM_Click for every item. That keeps one dispatcher in place of a Handles clause on dozens of items. I still need to confirm TSM_Click exists with a (sender, EventArgs) signature. Because the displayed Text is rewritten later, the dispatcher probably has to key on Name and not on Text.

The wiring has to happen exactly once. If this initialisation could run a second time, each click would fire twice, so I should check that it only runs on load. I am also passing explicit arguments to two helpers. FSqlStr(wVersao, True, "") sets the quoting and the empty-value fallback for the version key. FDataHora(..., True) is probably the tolerant mode for when the occurrence row is missing or blank. I need to look at both helpers to confirm what those parameters mean.

The method ends after its Try block, and I am closing it there and adding a small private Sub after it. Its purpose is unclear from this file, so I want to check whether anything else in the partial class expects it before I settle on its shape.

Tests should check three things. Clicking any aTSM item reaches TSM_Click exactly once, including after the menu text has been renamed. Startup survives an empty or missing minimum update date. The version query is built with the intended quoting.